Some tests lean on engine conveniences the game code itself never uses: the generic form of GetComponentInChildren, and building a rotation with Quaternion.Euler to pass to Instantiate. The tests should stick to calls the game already relies on, so the test host's engine surface can stay small.

The ragdoll test currently spawns both the networked ragdoll and its client copy with Quaternion.Euler(0, 90, 0) as the spawn rotation. The boss and vampire tests find the shader-switching child through the generic GetComponentInChildren<Change_Shader>(). Those forms probably exist only for the tests' benefit. I want the tests to go through the same engine calls the game scripts use, so the host does not carry extra API just for them.

For the ragdoll, I spawn at Quaternion.identity and then call transform.Rotate(0, 90, 0) on the master instance, which leaves it facing the same way as before. The client copy gets identity and is not rotated afterwards. That is probably fine, because the copy should follow the master's state over the view, but I still need to check that the test's force-direction assertions do not depend on the copy's own facing. For the lookups, the non-generic typeof overload returns a Component, and GetComponent<Renderer>() still works on it. Other tests probably need the same sweep, and the test should still pin the ragdoll's 90° facing.